The designer's style preset verbs (Rounded, Rounded Small, Flat, Standard, Default) apply the new style to the button before telling the designer host that the component is about to change. Because of that, the "changing" notification already sees the new state. Undo does not restore the previous look properly, and anything listening for the change gets a misleading before/after picture. Each preset should notify the host first, then apply and theme the style, and then send the "changed" notification. Undo/redo and change tracking would then treat a preset like any other property edit.

Each preset handler in the designer (OnRoundedStyle, OnRoundedSmallStyle, OnFlatStyle, OnStandardStyle, OnDefaultStyle) currently starts by calling the matching Set…Style method on m_Button, followed by OnSetTheme. Only after that does it call RaiseComponentChanging and then RaiseComponentChanged, each wrapped in a try/catch that swallows failures. The comment in OnRoundedStyle states the consequence outright: both notifications report the new Style value, and the old value is passed as null.

That order defeats the purpose of the changing notification. The host, and any undo engine, probably snapshots the component's state when it gets RaiseComponentChanging. A snapshot taken after the mutation captures the new state, so undo has nothing meaningful to return to. The fix is to call RaiseComponentChanging while the button is still untouched. The Set…Style and OnSetTheme calls then go between the two notifications, which is the conventional bracket for designer edits.

I keep the existing try/catch blocks exactly as they are. Their comments say notification failures are swallowed so the preset still shows even if the host misbehaves. Because the style calls sit outside both try blocks, a failing RaiseComponentChanging still lets the style be applied, and the intent is preserved.

I considered a simpler alternative: keep the order and pass the real old value into RaiseComponentChanged. That would fix only the event arguments, not the snapshot taken at changing time, so it is not enough on its own. The old value stays null in this change, and the OnRoundedStyle comment needs rewording so it describes the new order rather than the old one. Beyond that comment, only the placement of the two calls in each of the five handlers changes. What each handler passes to the notifications I leave as it is.

For verification, a test hosts the button in a design surface and subscribes to IComponentChangeService.ComponentChanging. Inside that handler it records the button's style, which must still be the pre-preset value. Inside ComponentChanged the style must be the preset's value. It is also worth checking that undo after invoking a preset returns the button to its previous appearance. A test could also cover a host whose changing notification throws, to confirm the preset is still applied.